Several fields that hold an OUTPUT_MAILSTORE_TYPE enum value are named with the m_str prefix, as if they were strings. One class even carries a doc comment warning readers that "despite the prefix" the field holds an enum. This misleads anyone reading the backup settings, the GMail backup control, the download progress class and the writer event arguments. The fields should be named so their type is clear, and the warning comment should no longer be needed.

In this settings class, the private field m_strEMLFormat holds an OUTPUT_MAILSTORE_TYPE. The default constructor sets it to NONE, the parameterized constructor copies it from p_strEMLFormat, and the EMLFORMAT property exposes it. The str prefix goes against the project's own convention of m_bool, m_dt and m_str matching the type. The comment exists only to excuse that mismatch. I am renaming the field to m_enmOutputFormat and rewriting the comment so it simply says what the field holds and that NONE means no format is selected. I am keeping the public EMLFORMAT property name. Renaming it would change the type's surface, and callers elsewhere probably bind to it. I am also leaving the constructor parameter p_strEMLFormat as it is for now. Renaming it is cosmetic, but it could affect callers that use named arguments, so it still needs a look before I touch it.

The same mismatch appears in other classes, so I am fixing them together for consistency. In the GMail backup control, m_strEMLFormat becomes m_enmOutputFormat. In the progress class, m_strOutputFormat becomes m_enmOutputFormat, including its uses in the EML comparison and the OnWriteEmailEntry construction. In the writer event args, m_strOutPutFileType becomes m_enmOutPutFileType. Behavior must stay identical. A useful test checks that the default construction still yields NONE, that the value passed in is what EMLFORMAT returns, and that the project builds with no leftover references to the old field names.